In the statistics window, switching the game type to playoffs or cup before any such game has been played crashes or breaks the view instead of showing an empty table. The playoff and cup tables should just come up empty, with no rows, and the window should stay open and usable, so a new season's statistics can be browsed before those stages start.

When the playoff or cup view is built, the code first scans the recorded matches to find minimikierros and maksimikierros, and in the second view also minimiosaottelu and maksiosaottelu. It then sizes the grid from them: Ruutu.RowCount becomes 3 * (maksimikierros - minimikierros + 1) - 1, Ruutu.ColumnCount becomes maksiosaottelu - minimiosaottelu + 1, and the seuraavaColumn array gets maksimikierros - minimikierros + 1 slots. With no matches, the span formula gives at most zero and probably a negative number, since the min and max are likely never updated from their starting values. A RowCount of -1 or a negative ColumnCount makes the grid throw, and so does a negative array length. This breaks the view before anything is shown.

I want to clamp each of these sizes at zero with Math.Max. I am not adding an early return for the empty case, because it would skip the shared setup around it. With a count of zero the loops that set header cells and column names don't run: the round loop runs only while kierrosnro <= maksimikierros, and the column loop is bounded by Ruutu.ColumnCount. The loop over the matches has nothing to walk either. The loops that fill the cells still need a look to make sure nothing indexes seuraavaColumn when it is empty. A test should open Tilastoikkuna, pick Menu_PelinTyyppi indices 1 and 2, and check that Menu_Erikois still says "Taulukko", that Ruutu has zero rows, and that the window is still visible.